The keyword check that scans incoming text for SQL terms crashes on some ordinary inputs. When a checked word such as "delete", "sysobjects" or "@@" sits at the very start or very end of the text, the character lookups around it throw an out-of-range exception. Upper- or mixed-case "UPDATE"/"DELETE"/"ALTER" may also be missed. The check should handle words at either edge without throwing, treat the edge like a blank, and match case-insensitively like the other branches.

Each branch looks at the character just before and/or after the found word and flags the text only if those neighbours are blanks. The lookups are unguarded. In the "update"/"delete"/"alter" branch, text.Substring(endOf1 + sCheck.Length, 1) throws when the word ends the string. In the "sysobjects"/"syscolumns" branch the same happens on the right, and on the left when the word is at index 0, because endOf3 - 1 is -1. The "@@"/"@" branch computes its left neighbour as endOf2 - sCheck.Length. For "@@" that reads two characters back instead of one, and it throws whenever the match is near the start. The first branch also calls IndexOf(sCheck, sCheck.Length) without a comparison argument, so it is case-sensitive and culture-dependent, unlike the other two branches that pass OrdinalIgnoreCase.

I'll guard each neighbour read and substitute " " when the position falls outside the string, so a string boundary counts as a word boundary. That keeps the existing "must be a blank" comparisons unchanged instead of adding separate boundary conditions. The left neighbour becomes index - 1 in every branch. I'll add OrdinalIgnoreCase to the first search and keep its start offset. In the first branch the left read stays unguarded, since the search starts at sCheck.Length and a match can't land at 0. The "@" and "sys" branches depend on the word being present, which the surrounding code probably guarantees, but I should confirm that. Tests should cover "delete" at the end of the text, "@@version" at the start, "sysobjects" at both edges, and "UPDATE" in capitals.